Synchro's bucket subscription registry misbehaves in three ways. A full name that contains an underscore comes back truncated. Subscribing again to a bucket that is already registered, for example under a new name, leaves the old entry beside the new one. The bucket limit refuses a subscription one bucket early. Names should round-trip intact, re-subscribing should replace the earlier name, and the full limit should be usable.

The registry keeps subscriptions as a comma-separated list of entries, each written as the guid, an underscore, then the full name. GetFullNameForBucketFromRegistry splits an entry on every underscore and returns the second piece. For "Ann_Engineer" that piece is just "Ann". Splitting into at most two parts fixes this, because a guid string has no underscore, so the first one is always the separator. SubscribeToBucket builds a HashSet from the current entries. That only removes exact duplicates, so the same guid with a different name becomes a second entry. I'll remove any entry starting with the guid plus "_" before adding the new one. Matching on the underscore-terminated prefix keeps the check tight to this bucket's entries.

The capacity check compares the count against MAXIMUM_NUMBER_OF_BUCKETS - 1, so it refuses while there is still one slot free. Comparing with >= MAXIMUM_NUMBER_OF_BUCKETS allows exactly the maximum. A test should re-subscribe an existing bucket as "Ann_Engineer" and read back exactly that name. It should then unsubscribe and confirm the name lookup returns an empty string.